The disabled blocks in the SuppliersList page still carry comments saying Suppliers.razor.cs holds the fuller DisposeAsync and the same Filter. That pointer is now stale, so anyone following it looks in the wrong file. The comments should name the file that really holds those members.

SuppliersList is a partial class implementing both IDisposable and IAsyncDisposable. It has two blocks under #if false, a DisposeAsync with its doc comment and a nested Filter class. Each block's comment says the live version is in Suppliers.razor.cs. Since these blocks never compile, the comment is the only guide to where the real DisposeAsync and Filter live. The definitions are probably in another part of this partial class, and per the task that part is not Suppliers.razor.cs. A reader who follows the comment today is misled.

I'm only correcting the text after #if false. I'm keeping the blocks disabled, because enabling either one would clash with the live definitions in the other partial. I need to check that SuppliersList.DisposalAndFields.razor.cs really has DisposeAsync and Filter before pointing to it, and I should search for any other comment that still names Suppliers.razor.cs. No behaviour changes. A build that still succeeds, with no duplicate-member errors, is the check that matters.